Calling SequenceEnd on the FDT 1 remote channel proxy starts a new sequence on the agent instead of closing the current one, so sequences are never properly ended. Sequence end should close the sequence. The proxy should also build cleanly against string-based device tags.

Right now SequenceEnd logs its trace entry and then calls GetAgent().SequenceBegin(), which looks like a copy of the begin method. I'll make it call the agent's SequenceEnd and return that result. Adding a separate end path is unnecessary, because the agent already has the matching call. The abort path has a related problem. It stores GetChannelAgentUniqueTag() in a Guid before passing it to FACommunicationError. Device tags are strings elsewhere, for example UniqueDeviceTag in BLInstanceInfo. So that helper and the error's tag parameter probably take a string now, and the local should be a string. I still need to check that the helper's return type matches.

The FA.Exceptions using is no longer needed here, and sibling proxy files drop it too. A test should check that SequenceEnd calls the agent's end method, never its begin, and returns the agent's boolean. It should also check that an abort with a pending request still raises a RequestTimeOut error with code "21", the "Communication has been aborted by frame." descriptor, and the string tag.